The wrapper classes around native objects (junction trees, tables, nodes, cliques and others) are very hard to read and maintain. The shared handle type, the accessor every native call goes through, the liveness check, the pointer peek, the manager and the pointer-to-wrapper lookup all have meaningless numeric names. Even the doc comments have to refer to them that way. I'd like these internal pieces to have descriptive names, applied the same way in every wrapper. The public API, behaviour and exceptions must stay exactly as they are. This is a readability cleanup only.

Every wrapper follows the same pattern. A field, hhh12488, holds a handle of type hcs_CSCallback.hhh6893. An internal accessor, hhh8056, calls hhh14524 on that handle to test liveness. If the object is dead it throws ExceptionObjectNotAlive; otherwise it returns hhh15790, the raw pointer. The constructor builds the handle, then registers a backpointer through hhh12374.hhh13455, in most wrappers also passing hhh12374.deleteObject. A static hhh9046 maps a native pointer back to its wrapper. It either builds a new one or fetches the registered one through hhh12374.hhh13938(...).hhh8881() and casts it. The logic is fine. The problem is that none of these names say what they do, and the comments in Table and JunctionTree have to say "hhh8056 reads it" or "so hhh9046 can find the same instance", which explains nothing to a reader.

My plan is a pure rename. The handle type becomes hcs_HObject and the accessor becomes GetPointer. The handle's liveness check becomes IsAlive and its pointer read becomes Peek. The manager becomes hcs_Manager, with toUserData, hcs_GetHObject and hcs_GetCSApiObject, and the lookup becomes FromPointer. I'm not adding forwarding methods with nice names on top of the old ones. That would double the internal surface and leave two spellings for the same thing. The pattern is identical in every wrapper, so a direct rename keeps it uniform. I'm leaving the field name hhh12488 alone for now to keep the scope bounded. It can follow in a separate pass.

This has to happen across all wrapper files at once, because they call into each other. JunctionTree.GetRoot goes through Clique's lookup, and Node's constructor calls belongsTo's accessor on the domain. Renaming in one file alone would break the build. The handle and manager types live in hcs_CSCallback, so their declarations need the matching rename. I still need to check that file and any other callers, such as list classes like CliqueList, for references. Comments that mention the old accessor or lookup names must be rewritten too, or they become misleading.

There are a few things to watch. JunctionTree already has a public IsAlive(). The handle type's new IsAlive is on a different type, so there's no clash, and the public method keeps its body, just calling hhh12488.IsAlive(). GetPointer and FromPointer stay internal, so nothing new leaks to COM consumers. The class Guid and ClassInterface attributes stay as they are. The constructor order must stay the same: the handle is assigned before GetPointer is called, as the comments already require. Calls through hhh15926.hhh6758 in one JunctionTree variant keep their names here. I only change the handle-related pieces there.

Behaviour must be unchanged in detail. The null check in the lookup still raises the pending engine error. ThrowIfNull in constructors still fires. Each native object still maps to one .NET wrapper. None of that logic moves, only identifiers.

Mostly the compiler verifies this, plus a search for leftover old names in code and comments. A test should still pin down the contract the rename must not disturb. Calling any method on a tree whose native object is gone throws ExceptionObjectNotAlive, while IsAlive returns false without throwing. Looking up the same native pointer twice yields the identical wrapper instance. GetRoot returns a usable Clique. Deleting a Table afterwards makes it report not alive.